When a network server has been lost and its download is started again before its link is back, the first request is never sent. The download then hangs rather than failing. It should fail the same way a download fails at a later step, so that the server is picked up and logged in again once it returns.

The flow handler can end inside its own constructor. This happens when it tries to send the first request and that send does not go out, and in that case the handler already counts as failed. The code that builds the handler adds its NetworkFail, NetworkSuccess and NetworkConflict subscriptions only after construction returns, so it never hears about that early failure. The association probably stays marked busy, and the reconnect logic never runs again. I don't want to restructure the constructor to defer the send, because that would change timing for every flow. A smaller fix is to give the handler a way to report that its flow has already ended, which is true once m_NetworkFlow is null. Right after subscribing, the caller checks that and calls handle_NetworkFail itself with the association id. That sends the early failure down the same path a later failure takes.

The test should pin the exact sequence. It sets a short ReconnectionInterval, stops the Branch server, waits until its tab is gone, and queues a Reconnect command while the server is still down so that the first send fails. Then it restarts the server and expects the tab to come back and Branch's contacts to load again.